Toggling the display setting records the new state in the display state file even when writing the value to the embedded controller fails. The saved state and the hardware can then disagree, and on the next run the app restores or shows the wrong setting. The state file should change only when the EC write has actually gone through.

The toggle reads the current `Device` byte through `GetWMI_ValueInEC` and bails out if it gets -1. It then sets or clears bit 0x10 and calls `SetValueInEC`. After that it always writes "1" or "0" to `m_sDisplayFile`. `SetValueInEC` returns void. Inside, it already computes an `isSucc` result and catches every exception silently, so the caller has no way to tell whether the write landed. The cause is that this success signal is thrown away.

I'll change `SetValueInEC` to return bool. It returns `isSucc` after the buffers are freed, and false from the catch path. Both toggle branches will return early when it fails, the same way the read failure is handled. I'd rather use the existing flag than rethrow exceptions, because the read path already uses sentinel values. One edge case: if an exception fires before `FreeHGlobal`, the buffers still leak. That isn't new, and it probably deserves a later look. Any other callers of `SetValueInEC` still compile, because ignoring a return value is legal, but they should be checked. A test should fake a failing EC write and confirm the state file keeps its previous contents, then confirm a successful write still updates it.